The Save and Cancel buttons in the inline LCD button customization view do nothing when clicked. Save should keep the user's button changes. Cancel should discard them and return to wherever the task was opened from, as the other button customization screen already does.

This code-behind already forwards its events to InlineLCDButtonCustomizationViewModel, for example through HandleDeleteSequenceAction and HandleEditSequenceAction. Save and Cancel are the exception: nothing forwards them. The cancel behaviour exists, but it lives in another view model class. It removes the "temp/buttoncustomizationselecteditem" global state value and then calls Navigate("cancel"). Because of where it lives, the inline view model probably cannot reach it. I will move HandleCancelClick unchanged into a class both view models share, probably a common base. That keeps the cleanup and the navigation in one place and avoids a second copy. I will also keep the logic out of this code-behind, so it stays a thin forwarder like its other handlers.

The click handlers only do something if the markup points the buttons' Click events at them, so I still need to check that. I also need to confirm that HandleSaveClick exists and is reachable on InlineLCDButtonCustomizationViewModel. Tests should check that cancel removes the temp key and navigates with "cancel" from both screens, and that Save reaches the view model's save path.